The static screen blur behaves wrongly in two ways. Its box filter is off-centre: a size-5 kernel samples only a 4 by 4 window, so one bright pixel spreads further to one side than the other. The shown capture also appears at half opacity straight away instead of fading in. The blur should be centred on each pixel, and the overlay should fade in over time so the loading screen looks right.

In the filter routine, `upperBoundX` and `upperBoundY` come from `GetUpperBound`, which is length minus one, so 4 for a size-5 kernel. The loops over `fx` and `fy` stop while strictly below that bound, so they skip the last row and column. The start offset is `(int)(-1f*upperBoundX/2)`, which is -2 for size 5. The window starts two pixels before the centre but, with four taps, ends only one after it, and that is the left/right bias. Changing the offset would be wrong, because it already centres the full window. I will make both loop conditions inclusive (`<=`) so the filter covers all five taps, -2 through +2. I will also correct the comment, which currently presents the 4 by 4 window as intended. The edge checks against `width` and `height` stay as they are.

In the update path, `alpha` grows by `Time.deltaTime*0.1f` and already drives `mipMapBias`, but the colour is built with a constant 0.5 alpha. Passing `alpha` as the colour's alpha makes the fade match the comment. Tests should check three things. A single white pixel in a five-wide texture should spread symmetrically after filtering. The shown texture should start at alpha 0 and be near 0.1 after one second. The mip bias should be near 1 at that point.